Cleaning invalid priority overrides for just the current effect is destructive. Besides the invalid ones for that effect, it throws away every override that belongs to other effects, even valid ones. Only the invalid overrides of the chosen effect should go, and everything else should stay.

Today `CleanOverrides(forEffect)` rebuilds `dOverride` keeping only entries where `IsValid()` and the winner's `ReqName == forEffect`. Anything tied to another effect is dropped, whether it is valid or not. The doc comment even describes this as "10 - 3 = 7". The fix is to invert the keep condition: keep an override if it is valid or if its winner's `ReqName` differs from `forEffect`. The empty-`forEffect` path, which drops every invalid override, stays as it is. I also need to rewrite the summary comment.

One thing to check: the winner lookup in `dIngrEffects` now runs for invalid entries rather than valid ones. I should confirm that an invalid override still has a resolvable `WinnerId`.

The DB unit test should now expect the other effect's override to survive. For the window test, I'll seed a second, Deathbell-vs-Nightshade Damage Health override next to the existing one. Answering Yes on the first dialog, which is probably the current-effect-only path, should leave just that Damage Health key. A second clean answered No should then report "1 Items recycled" and empty the dictionary.